After recalling a configuration, or otherwise changing the state, the window does not fully refresh. The A-F letters can keep showing the old state, and the graphic panes may not redraw until the window is resized. The window should show the current state straight away.

Modif is the routine that puts the state on screen without sending anything. Today it sets the title, the toolbar label with address, identity and version, the REMOTE button and the colour check mark, then clears ModifEnCours. It never touches the A-F letters, so after a configuration recall or a Beldanix change they stay stale until something else redraws them. I prefer calling LETTRES_BELDANIX from inside Modif over adding calls at each caller. Modif is already the single place for "show state", and the Beldanix choice handler already ends by calling it. I place the call before ModifEnCours is reset so that any control events the letters trigger still see the refresh in progress. I still need to confirm that LETTRES_BELDANIX only draws and sends nothing, because Modif promises that.

A second problem is that the panes do not repaint. Init_Graphique should invalidate pictureBoxFT and pictureBoxTEXTE itself. Then RESIZE_FORM and the reset code can drop their own Invalidate calls, the recall menu handler can call Init_Graphique, and the Beldanix handler can invalidate pictureBoxTEXTE after INIT_GRAPH_TXT. A test should recall a configuration that uses a different Beldanix text. Without resizing, the letters, title and both panes should all match it.